When a PKCS#11 library loads but yields no certificates, trying another library leaks the first one and its open sessions, and Reset does nothing because it only checks the certificate list. Login or selection with no certificate list throws a null reference. Libraries and sessions should be released reliably.

Right now the load loop over library paths creates a new pkcs11Library each attempt without disposing the previous one. A library that loads fine but finds no certificates keeps its entries in openSessions, and the next attempt replaces the reference without releasing them. Reset returns early whenever certificates is null, which is exactly the state after such a failed search, so its cleanup never runs either. I'll dispose any existing library and clear openSessions just before each load attempt. I'll also let Reset continue when certificates is null but pkcs11Library is set. The disposal lives in the loader rather than only in Reset, because the loop itself is what overwrites the reference.

Login and SelectCertificate index Certificates directly, so a null list gives a NullReferenceException. Indexing an empty collection instead turns that into an out-of-range error. The caller still gets an exception, but one that says what went wrong. A test should load a library with no certificates, then call Reset and reload, and check that nothing from the first attempt lingers. The mutex work in the other file gets its own test.